The unit formatting code in this class relies on magic numbers and a cryptic field name. The volume-unit bounds check hardcodes 8, and the temperature conversion branches on bare 1 and 2. These should read clearly and stay correct if the unit tables change, with no change to output.

Right now GetVolumeUnitsString falls back to index 0 when the unit is 8 or more. That number only happens to match the eight entries in v_strings. If someone adds a unit to the table and forgets this check, the new unit is silently replaced by " Bbls". Comparing against v_strings.Length ties the guard to the table itself. That is already how the temperature method guards against TUnits.Length, so the two methods become consistent.

In the temperature method, unit == 1 and unit == 2 are opaque. I'll compare against (int)TemperatureUnits.Fahrenheit and (int)TemperatureUnits.Kelvin. Those members probably map to 1 and 2, in the same order as TUnits (°C, °F, °K), but I need to check the enum before relying on that. I'll also rename ffactor to fahrenheitFactor.

Results must not change. A test should pin down three things: an out-of-range volume unit returns " Bbls"; a Fahrenheit reading formats as Temperature*1.8+32 with " °F"; and a Kelvin reading adds 273.15, formatted as "0.00".